In the IJinus data type picker, Tsys1 and Temp10 both show the "Unsigned" label, so users cannot tell them apart or find the right type. Each should show its own label. Separately, the enum's data contract namespace should match the single namespace the rest of the Sirenes types are moving to, so serialized forms stay consistent.

Right now IJinusDataTypes points both Tsys1 (0xB) and Temp10 (0xC) at IJinusResources.Unsigned through LocalizableEnumMemberDisplayName. A doc comment on Tsys1 presents the mismatched key as intended, but in practice it gives two different members the same text. I'll point each attribute at a key named after its member, Tsys1 and Temp10, the way Current100 and Temp16 already do, and drop that misleading comment. Resource entries for Tsys1 and Temp10 probably still need adding to IJinusResources with proper localized text. Otherwise nameof won't compile. Member names and numeric values stay unchanged, so the stored form is unaffected.

The enum's DataContract namespace is built from an interpolated Sirenes.XMLNS, while other Sirenes types use Sirenes.XMLNS, Consts.XmlNamespace or SirenesSchemaDef.NamespaceUri. I'm moving all of them to Consts.DataContractNamespace. I still need to confirm that its value matches what existing stored data was written with, or deserialization of persisted enums may break. A test should check that every IJinusDataTypes member's display name is distinct and resolves to a non-empty string.